The search request code uses misleading names. The number sent in the search URL is called an index or an exception count. The retry counter is called a page number. The flag that decides between a warning box and going offline is called "includeAll", "stopsearch" or "hasError". Comments even say a retry fetches the "next page" when it fetches the same page again. Names and comments should say what each value does, so the retry logic can be read and trusted. Behaviour must stay the same.

Right now `SubmitSearchRequest` takes `page`, but it stores it in `searchIndex` and puts that value into the URL. It stores `attempt` in `pageNumber`, and that field only chooses a base URL when it is below 2 and limits the retry in `ParseTorrentPage`. The bool `includeAll` passes through `QueuePostGet` into `FetchPageText`, where it becomes `ErrorNotifier.hasError`. There it picks between a warning box and setting the status offline, so it means the search came from a direct user action. `StartSearch` is worse: its parameters are called `result`, `exceptioncount`, `page` and `stopsearch`, and they are really the search, the page, the attempt and the user-action flag. The retry comments say "next page", but the retry passes the same page with `++attempt`. That is how the misleading names can confuse people.

I am only renaming the parameters and the fields of `PageParser` and `ErrorNotifier` to `page`, `attempt` and `directUserAction`, and fixing the comments to match. I am not changing any logic. The retry limits, the `attempt < 2` checks and the pre-increments all stay as they are. Callers that pass positional arguments to `StartSearch` still compile, but I should check for any named-argument calls. Tests should pin down that a failed or empty page is requested again with the same page value and the next attempt value, at most once. They should also check that `directUserAction` still controls whether the warning box appears.